The pet droplet on the main screen looks the same whatever the child does to it. Tapping it should bring up a happy face, and stroking it sideways should bring up a petted face. When the teacher turns animations off with "politica animaciones off", it should keep its plain face. Also, the colour a child picks in the shop under Básicos should still tint the droplet when the app is opened again later without a connection. Children's choices and the teacher's policy both need to hold.

I want tests to pin down both behaviours. The droplet's body is the object named "Cuerpo de la gotita", and its Image is what counts. When a gesture is active, the face should show as that Image's overrideSprite. The base sprite stays as it is, so I compare the override against the figure for each gesture, taken from that same base sprite, with Assert.Same. A short drag that does not move (0.5 → 0.5 over 0.1 s) is a tap and should give the happy face. A wider horizontal drag (0.25 → 0.75 over 0.3 s) is a stroke and should give the petted face. After the policy is switched off on the server, the client only learns of it on its next poll, which happens every 2 s. So I wait 2.5 s before tapping again, and then I expect the plain face.

For the colour, I apply a colour through Tienda → Básicos → Usar and wait for the shop to say "[En uso]". Then I read the body's colour and check that it is not white, because white would prove nothing. Then I start a second, unconnected instance of the app on the same preferences file and compare its tint with the first.

The helper for that second instance, OtroJugador, always makes a fresh temp file today, so it needs an optional path to an existing preferences file. It also has no way to inspect objects. Its UnityEngine lives in a separate load context, so I cannot cast its Image to mine. I will find the objects through Reproductor.Recorrer and GetComponent<Image> by reflection, then rebuild a Color of my own from r, g, b and a. If no object has the name, the helper should fail clearly rather than return a default.